The Education scene only builds the book and its intro animation. It has no page-turn animation, no next and prior arrows, no movie button, no back button and no fading cover. As a result nobody can page through the book, play its movie or leave the scene in the test host. We need the book's controls in place, hidden under a cover until its fade ends, so the scene can be driven and tested end to end.

BuildEducation currently adds an Animation to m_book with only an "Intro" clip and sets m_bookOpenDelay. UI_Education still expects m_animTurnPage, m_arrowNext, m_arrowPrior and m_movieButton. It also needs a controls root that stays hidden until the intro and cover fade are done. I'll put this in a private BookControls helper called at the end of BuildEducation, so the existing builder stays small.

BookControls adds a "TurnPage" clip to the book's animation. It builds an inactive "Controls" child holding ArrowNext, ArrowPrior, MovieButton and BookBack, each a MessageButton wired to the matching BtnClicked_ handler on the book. It then adds a "Cover" sprite with UI_Education_Pat pointing at the controls. The cover gets a TweenAlpha from 1 to 0 over 1 second, calling ShowUIHideCover, and is enabled right away. TopBarPopups also needs the top bar here, so the call goes in this helper too.

The tests should check the following. The intro plays and then the arrows appear. ArrowNext starts TurnPage, and the movie button only shows on the second spread. A swipe turns the page only past fifteen percent of the width, and never before the first page. The movie plays "Education.mp4". BookBack returns to Game with no errors. That last test needs a drag command in Host.